Importing an XML tune whose contents can be read but cannot be turned into ignition timing leads to a failure instead of a clean rejection. Such a file should be handled like an unreadable one. The import should stop, the problem should be written to the connection log, and nothing should switch to the curves panel.

ImportFile already returns quietly when the file is missing or the import is refused, and it only logs when the XML cannot be read. After that it calls xmlImportExport.ConvertTuneToIgnitionTiming with _curveReaderWriter, the active curve id and the tune, and it uses the result straight away. If the conversion returns null, the method still calls OnShowCurvesPressedEvent when the curves panel is not active, and it then passes a null IgnitionTiming on to the curve loading. That probably ends in a null reference.

I want a conversion failure to behave like the read failure. I check for null right after the conversion, call UpdateConnectionLog("Error converting XML file"), and return before any panel switch. I'm not wrapping the converter in a try/catch, because I still need to confirm whether it signals failure by throwing or by returning null. I also update the summary comment so it covers conversion failures. A test should give a tune that the converter rejects and check three things: the log message appears, the active panel does not change, and no curves are loaded.